When the bulk load writer finds the buffer drained partway through building a batch, for example because another writer emptied it after the count was taken, it throws and the messages it already pulled out are silently lost. Those messages should survive the failure so they can still be written later.

Right now the bulk load path reads `messageCount`, opens the prepared statement and then calls `TryDequeue` on `_bulkLoadBuffer` that many times. If a dequeue fails, it throws `WriteToOutputException`. Every message taken in earlier iterations is simply dropped, and the comment says so. The dequeued messages appear to be kept in `msgsFromQueue` by index. I still need to confirm that each one is stored there before the next iteration, so that indices 0 through n-1 are filled when the failure happens.

The fix is to put those n messages back on the buffer before throwing. The buffer only exposes `Enqueue`, so they go to the tail and not the front, which means their order relative to newer messages can change. I accept that over losing them. When n is 0, nothing is restored. A test should drain the queue concurrently or fake a shorter queue, then assert that the exception still surfaces and that every message dequeued before the failure is back in `_bulkLoadBuffer`.